The Cherry double-up only gets exercised for a single guess, so continuing past the first win is untested. It probably also doesn't work reliably, because the cards are random. A player who wins a double-up should be able to press Up and guess again with the doubled stake. The open card should carry into the next round's result, and Take should pay the final doubled amount into the user's gift.

Today the scenario wins 10, enters double-up and presses Small once. It sees Odds "20", takes, and expects the bonus and stored Gift at 320. After the later round that loses on PressBig, Gift stays at 320. Nothing covers a second guess. The outcome depends on cards the test doesn't control, so a multi-round check would be flaky. I want CrDoubleUp to continue into round 2 after PressUpButton, where the card that was open moves into the result slot and decides the guess. I also want the test to force that: setting openState and openCardNum to 0 makes the open card a small one, so Small wins again. That is simpler than seeding a random generator or adding test-only hooks. The flow on the other side of the server probably needs a look so the doubled amount, not the first-round one, is what the take message (68, 1) settles.

The test should pin down that Odds goes 20 then 40 and that the bonus reaches 340. That means the second doubling is really credited: 320 before plus another 20. Gift should stay 340 after the later lost double-up round, so a loss doesn't claw back earlier winnings. A short wait after Up covers the round transition before the next press.